The shot-phase banner (shot count, or "BATTLE" in versus) stays on screen for as long as the scoreboard does, including while aiming, firing and watching the bullet trace. It should appear only while the game is waiting for the player to take a shot, disappear once the shot is fired, and come back with the updated count on the next turn. This applies to both the single-player stage and the versus game.

At present the banner is a part of the scoreboard menus: MenuScoreboard is built with a "shotPhase" part of type UIShotPhase next to its pause button, and MenuScoreboardVS has a "shotPhase" part of type UIVsShotPhase. Because of that, the banner opens and closes only with the scoreboard. The scoreboard opens once in "ready" and stays up until the stage ends, so the banner cannot follow the turn. The FSM controls what is visible by opening and closing whole menus by name. I could toggle the child object from somewhere else, but that would be a second way of controlling visibility. It is cleaner to make each banner its own menu, MenuShotPhase and MenuVsShotPhase. The shared Turn helper can then take the phase menu's name, open it in "waitForTouch" and close it in "fire".

The scoreboards keep everything else, and the pause button stays with MenuScoreboard. Re-entering "waitForTouch" on every turn, or after a continue, should open the banner again. I still need to check that opening it refreshes the shot count and does not reuse the old text. Since "fire" closes the banner, the end-of-stage states probably do not need to close it, but the retry path is worth a look. The tests have to use the new screen paths: "MenuShotPhase/shotCountText: 1" on the first turn and ": 2" after a shot, and "MenuVsShotPhase/shotCountText: BATTLE" for versus.